In the text form of a control description, column 6 drops the feature size when no symbol is chosen for that column, even though a size was entered. Two-part sizes also come out run together as "3mby2m". The size should always appear, reading "3m by 2m".

The loop over columns 3 to tw looks up a DescriptionSymbol with GetSymbolByCode and appends text only when it finds a symbol. For column 6, a size from GetFeatureSize() is written as the width in metres, and if both dimensions are non-zero, "by" and the height in metres follow. When GetDescription(6) is null, s is null, so the whole block is skipped and the entered dimensions are lost. The fix is to also enter the block when i is 6, the column-6 description is null and the feature width is non-zero. Separately, the "by" literal gets spaces on both sides.

Because s is null in this new case, I have to check that the branch which writes the size is the one taken when i is 6. If control instead reaches the else branch, s.Text would fail. I only test for a non-zero width, because the existing code writes nothing when the width is zero, and a height alone would produce an empty entry. Tests should cover a null column-6 description with a width only ("5m"), the same with both dimensions ("3m by 2m"), and a zero width, where nothing should be added.